The About window has three small problems. Pressing Insert closes it, when Escape is the key users expect. Licence details containing braces could break or be mangled because the text is treated as a format string. After hovering the owner link, the app forces an arrow cursor instead of restoring normal cursor behaviour. The window should close on Escape, show licence text exactly, and leave the cursor as the controls define it.

The licence text is built by joining the licence fields, including City, Country and LicenseNumber, and then passed through string.Format with App.CultureInfo. The text has no format arguments, so the call adds nothing. A literal brace in any field would make string.Format throw or change the output. I will give the built string to the Run unchanged. Window_KeyDown closes the window only on Key.Insert. That is an odd choice, so I am switching it to Key.Escape and updating the comment to match.

The cursor handling has a subtler bug. HyperlinkOwner_MouseEnter sets Mouse.OverrideCursor to Hand, which applies to the whole application. MouseLeave then sets it to Arrow, which keeps an app-wide override in place. That suppresses I-beam, wait and resize cursors until something clears it. Assigning null removes the override, so the cursors the controls define apply again. The same pattern exists in the theme's GuiObject_MouseLeave, so I am fixing it there too, with matching comments. A test should check that MouseLeave leaves OverrideCursor as null, that Escape closes the window while Insert does not, and that licence text containing braces shows exactly as given.